The notes on the test level builder don't give the full picture. The header lists the hero's sprite, footsteps and weapon but leaves out his HUD. The HUD note also fails to say that the item pop-up tells a pause menu about a new item. Anyone writing a test with the item pop-up needs to know it expects that menu to exist before the hero wakes.

HeroWorld builds a level the way the game's scenes hold it. Its header comment lists what the level contains: camera, ground, GameManager, the hero with his sprite, footsteps and weapon, the input target, and the prefabs loaded by name. The Hud method builds a "HUD" child under the hero, but the header never mentions it. The comment on Hud covers the item pop-up, the segmented health bar and the stamina bar. It doesn't say that the pop-up reaches out to a pause menu tagged PauseMenu when a new item comes in. That lookup probably happens when it wakes, so the menu has to exist before the hero wakes.

Only comments change here. I add HUD to the header list and put the PauseMenu dependency and its timing into the Hud comment, keeping the health and stamina details as they are. I'm documenting this rather than creating the menu inside Hud, because whether HeroWorld should build that menu itself still needs a look. Behaviour doesn't change, so there's nothing new to test.